The feature store has two public setters for a keyed value: one for strings and one for opaque values. They do the same thing, so the API is redundant and the string case can quietly follow different rules. I want one setter to cover all values, including the flag form.

Right now the string overload of SetFeature adds the key if HasFeature reports it missing, and otherwise replaces the stored entry in _FeatureList. The opaque overload sits right next to it and probably does the same add-or-replace. The flag form, SetFeature(vKey), passes null. C# overload resolution picks the more specific string overload for that null, so the flag path goes through the string version, as its comment says. Keeping two copies of the same logic invites them to drift. I would rather delete the string overload than make it forward to the opaque one, because it adds nothing. String arguments already convert implicitly to the opaque parameter, so existing callers should still compile.

Once the string overload is gone, the null in the flag form binds to the opaque overload. I still need to check that this overload really adds or replaces and does not throw on null. The comment that says the null binds to the string overload becomes wrong, so I'll reword it to say only that the flag form stores null and overwrites any existing value. A test should set a string value and read the same string back through the getter. It should also check that calling the flag form after setting a value leaves the key present with a null value.